The onboard logger code no longer compiles against the updated result enums. Decode results now report `Done` instead of `Success`, system calls now return `SystemResult.Success` instead of `OK`, and the logger properties call returns a `SystemResult`. The loader needs updating so file downloads and decoding build and still detect failures correctly.

In this file, after each decode pass the loader calls `m_generator.Flush()`. It then compares `LastDecodeResult` with `Type3LoggerData.DecodeResult.Success` and treats anything else as `FailedToDecodeData`. That check happens in two places, once around line 321 and once inside a loop near line 389. The decode result enum now names its completed state `Done`, and `Success` is probably gone, so both checks need to compare against `Done`. I keep the rest of the error path as it is: setting `CurrentResult` and the formatted message.

The same rename goes through the sibling files. There, `SystemResult.OK` becomes `SystemResult.Success`, `GetDataLoggerProperties` is compared with `SystemResult.Success` instead of `FunctionResult.Success`, and `EndWriting` gains a second argument, passed as null. I should check that no other comparison still uses the old names. A test should decode a valid file and confirm it is not flagged as failed. It should also confirm that any non-`Done` result still sets `FailedToDecodeData`.